The type we use everywhere as a key/value collection is called `JsonParser`, but it does no JSON parsing. It holds column maps, renamed keys, path filters, HTTP headers, cookies, request parameters, query-string parameters and entity metadata. Anyone reading a signature such as `ConvertSingle(string input, JsonParser columnMap, …)` or `GetResponseHeaders()` will expect a parser and misread the code. Please give the type a name that says what it is, a map whose keys are compared without regard to case, and use that name throughout the connector. Behaviour must stay exactly the same.

In this converter class, several map-shaped fields and parameters use `JsonParser`. That covers `ElementPaths`, `RenamedKeys`, `KeyedPathMap` and the private `aggregatePaths`. It also covers the `columnMap` argument of `ConvertSingle`, `ConvertWithPaths` and `Configure`, and the arguments of `SetNameMap` and `SetPathFilters`. `MapNames` and `MapKeys` take one of these and build a new one, and `Flush` casts the result of `PendingNodes.i(0).FT()` to it before handing it to `StringHelper.h`. None of this code parses anything. It creates the object, stores it, and passes it along. Elsewhere the same type is used the same way: enumerated through `C()` with `Fu()`/`Fm()`, filled with `y(key, value)`, and read with `t(key)`.

The problem is only the name. It says the type parses JSON, when it actually behaves like a dictionary, and probably one with case-insensitive keys, since it holds HTTP headers and parameter names. That mismatch makes signatures in the HTTP client interface, the form-data and query-string builders, and `ResultGroup.Filter` hard to read correctly. I want to rename the type to `CaseInsensitiveMap` and change nothing else.

I considered a few softer options. One is to leave `JsonParser` as a thin subclass or alias of a new map type. Another is to rename just the fields in this class. Either would leave two names for one concept, and the casts make that worse. `Flush` casts through `object` to the concrete type, so if the interface method `FT()` returned one name and callers cast to the other, I would be adding a failure that only shows up at runtime instead of removing one. A single full rename keeps the compiler in charge: any site I miss will fail to build instead of failing at runtime.

The rename has to reach every site at once. That includes the interface declaring `FT()`, whose return type changes so the cast in `Flush` stays consistent. It also includes `ResultGroup.Filter` and its constructor, the `cache` field in `IncludeTag`, `AppendSelectFields`, `columnModes` and `SetParameters` in `QuerySettings`, and the response header and parameter fields reset before each request. The form-data builder, the insights `BuildQueryString`, the entity loop that gathers boolean columns, and the HTTP client interface's header, cookie and parameter accessors all need it too. I will update the doc comment on that interface, because it names the type. The type's own declaration and any remaining references in other files also need a look before I call this done.

One edge case is whether the project already has, or will later need, a real JSON parsing type that code refers to by the old name. I will search for the name after the change, and anything left over should be a genuine parser, not a stray use of the map. Reflection, serialization, or string-based type lookups that mention the old name would not be caught by the compiler, so I need to check for those separately.

Tests should pin down that behaviour is unchanged. Key lookups should still ignore case, for example a header set as "Content-Type" and read as "content-type". Keys should still enumerate in the same order, because `BuildQueryString` and `BuildFormData` build their output by walking `C()`. `MapKeys` should still return an empty map for a null input. The converter should produce the same output for a fixed input, column map and path list as it does before the rename.